The method that turns a received NF-e, CT-e or CT-e OS event into its DFe return kind has switch cases whose event-type names do not match the event types that the rest of the event code uses for the same events. The events involved are no-supply with advance payment, debit acceptance by credit note, credit transfer by succession, CT-e correction letter and CT-e delivery failure. These events should map to the same return kinds as today. The mapping should be written against the same event names the rest of the event code uses, so it stays consistent and easy to check.

In the return-kind mapping, the NF-e branch switches on an EventEnum value and returns a DFeReturnKindEnum. Most of its cases already use descriptive members such as NFeLossOrTheftEventBySupplier, NFeItemImmobilization and NFeUpdateEstimatedDeliveryDate. Three cases still use older uppercase Portuguese-style names: FORNECIMENTO_NAO_REALIZADO, ACEITE_DEBITO_APURACAO and TRANSFERENCIA_CREDITO_SUCESSAO. The CT-e OS branch and the plain CT-e branch do the same with EVENTOCCE and EVENTOTENTATIVA_ENTREGA_CTE. In the CT-e branch, the value comes from EventsHelper.GetCTeEventTypeByTpEventoCode(tpEvento).

Other parts of the event code are moving to one naming scheme. The supported-events list and the processing messages now refer to CTeCCe, CTeInsuccess and related members. If the helper returns those canonical members, cases written against different names either depend on aliasing or never match. Either way, someone reading the mapping cannot easily confirm it is correct. I still need to check how these old members relate to the new ones in EventEnum before I rely on that.

My plan is to keep every return value exactly as it is and change only the case labels. NFeNoSupplyWithAdvancePayment maps to NFeNoSupplyWithAdvancePaymentEvent. NFeDebitAcceptanceByCreditNote maps to NFeDebitAcceptanceByCreditNoteEvent. NFeIBSTransfer maps to PROCEVENTOTRANSFERENCIACREDITOSUCESSAO. CTeCCe maps to CTeOSCCeEvent in the CT-e OS branch and to CTeCCeEvent in the CT-e branch. CTeInsuccess maps to EVENTOTENTATIVAENTREGACTE in both branches. Most of the new labels mirror the return-kind names, so pairing them is simple. The IBS transfer label does not read like "credit transfer by succession", so I want to confirm it is the member the helper actually produces for that tpEvento. I could also add new enum aliases or rename the DFeReturnKindEnum members, but that would spread further. The return kinds are probably persisted or compared elsewhere, so I leave them alone.

A C# switch rejects two case labels with the same constant value. If any old name was only an alias for its new counterpart, replacing it cannot create a duplicate, because the old label goes away. If an old name had a distinct value, though, some code might still produce it, and that event would now fall to the default path. Before I drop them, I need to check whether anything still returns FORNECIMENTO_NAO_REALIZADO, ACEITE_DEBITO_APURACAO, TRANSFERENCIA_CREDITO_SUCESSAO, EVENTOCCE or EVENTOTENTATIVA_ENTREGA_CTE. EVENTOCIENCIA_OPERACAO_CTE keeps its current label in both CT-e branches. It follows the same old style and probably deserves the same review, but I am not changing it here.

Callers of the old member names in other files need the same treatment. Other processors and label builders are being updated alongside this. After that, any remaining references to the old names, in code or in configuration, still need a search.

A test should take the tpEvento code for each affected event and run it through the real helper. It should then assert the return kind for the NF-e branch, the CT-e branch and the CT-e OS branch. That means the correction letter should give CTeCCeEvent on CT-e and CTeOSCCeEvent on CT-e OS, and delivery failure should give EVENTOTENTATIVAENTREGACTE on both. The NF-e events should keep their current outputs. The test should also include one unmapped code, to confirm the default path is unchanged.